When the service starts with legacy-directory migration turned on, it migrates into a ProgramData directory that may be wrong. It ignores the service name override passed in and any ProgramData folder override file. Migration should land in the directory the service actually uses afterward.

Right now the initializer sets mServicePath and then calls MigrateServiceLegacyDirectories(preferences). Only after that does it assign mServiceNameOverride and call CheckForProgramDataFolderOverride. The existing comment even says so: the migration's ProgramDataDir still uses any name override left from an earlier call, or the executable name. So legacy files can be moved into one directory while the service reads from another once the override and the override file take effect. That is the bug.

The simplest fix is to reorder. I assign mServiceNameOverride, call CheckForProgramDataFolderOverride, and run the migration last, so it sees the final ProgramDataDir. I need to check that MigrateServiceLegacyDirectories doesn't itself depend on the override file not having been read yet, and that nothing inside CheckForProgramDataFolderOverride expects migrated content to be present already. A test should set a name override and an override file, then assert that the migrated files end up in the overridden directory. It should also cover the case where migrateLegacyDirectories is false, where nothing moves. Callers and other files may need matching comment or ordering updates.